The mission act eligibility gateway, like the other VistA RPC gateways, names the adapter's boolean third argument as `json: false` when calling `CallVistaRpcJson`. The adapter's signature is probably changing, and calls that bind that argument by name stop compiling. The gateway calls should build no matter what that parameter is called. They should still pass false and behave exactly as they do now.

Both eligibility methods, the plain "SDES GET MISSION ACT ELIG" call and the "FEDT" variant, call `_adt.CallVistaRpcJson(name, parms, json: false)`. They turn the reply into a `DetermineMissionActEligibilityResponse`, throw if `Errors` is non-null, and otherwise return the response or an empty default. The only weak point is the named argument. It ties each call site to the adapter's parameter name, which probably is being renamed or reworked. Passing `false` by position keeps the same value and does not depend on the name. I also drop the comment above the first call, because it talks about calling "with json: false" and would no longer match the code.

Keeping the name in step at every call site would be the other route, but that repeats this problem the next time the signature moves. The same edit is needed in the other gateways that call `CallVistaRpc`, `CallVistaRpcJson` and `CallVistaRpcString` with `json:`. I still need to look through the whole project for any remaining call sites. A test should confirm that both eligibility calls still send false, still throw on a non-null `Errors`, and still return the default response when deserialisation yields null.